The PDF graphics wrapper exposes two internal members under opaque names: a quality flag `_b` and a page-content accessor `p_a`. Callers in the exporter, the page renderer, the Spread printing code and the tests can't tell what they mean. They should carry descriptive names so the code reads clearly.

Right now the field `_b` decides whether DrawImage re-encodes a non-BMP, non-GIF image losslessly through a new Bitmap instead of as JPEG. That only happens when transparency isn't being kept. The property `p_a` just returns `m_Pdf`, the Graphics the page is drawn on. The doc comments already describe both members, but the names say nothing. I'll rename them to `HighQuality` and `PageContent`, which match those comments. This is a pure rename: types, internal visibility and behaviour stay as they are.

Since both members are internal, the rename only touches this assembly and the ones that can see its internals. The page-ending code and the PdfExporter dispose through `p_a`. The Spread printing path sets `_b` from `PdfQualityMode`. The test helper also disposes via `p_a`. All of these need updating. After that I still need to search the project for any other use of the old names. Existing PDF output tests should pass unchanged, with nothing new to pin down.